The test helper that fills a store with a session of snapshots currently writes the session folder straight into the watched store while it is still being built. The collection then sees the session before it is finished. The helper should only make a complete session visible in the store, so tests see a consistent, fully finished session.

Right now StoreWithSnapshots builds its session folder "dt_261201_100000" directly under the store path. It creates the folder, adds count snapshot files through session.AddSnapshot, calls session.Finish, and only then waits on SessionsCollection until the total of Artifacts equals count. The store is probably being watched, so the collection can pick up the folder while it is half written. That can leave the count check racing, or caching a stale, unfinished state. I'll build the session in a fresh scratch folder from Shell.NewFolder(), and after Finish move the whole folder into the store with Directory.Move, keeping the same folder name.

A move is a single rename, so the collection sees only the finished session. Building in place and pausing the watcher would reach further into production code. The other session helpers in the plugin and core tests get the same treatment. The WaitFor on the artifact count and the ordering by path name stay as they are, and the test should still find exactly count artifacts after the move. One edge case to check is that the scratch folder and the store are on the same volume, since Directory.Move across volumes fails.